The ParametrosGerais entity stores several lookup keys as plain scalar values: idOrigemICMS, idFinalidadeNotaNFE, codigoSituacaoTributariaICMS, codigoSituacaoTributariaECF, codigoModalidadeBaseCalculoICMS, idTipoProduto, idFinalidadeProdutos and codigoRegimeTributarioProd. The client cannot move from a general-parameters record to the lookup rows those keys point to. UI bindings and validation therefore have to look each one up by hand. I want each key exposed as a navigable, two-way-synchronized reference to its lookup entity, in the same style other entities such as ItensNFE, ProdutosICMS and Produtos are getting.

ParametrosGerais today ends with GetIdentity returning _idParametrosGerais. After that it declares no association properties for its foreign-key columns. The scalar fields exist and the class already uses ValidateProperty and RaisePropertyChanged, but nothing ties idOrigemICMS or the other codes to an entity object. A form that wants to show the origin description or the ICMS situation text, or bind a combo box to the lookup entity, has nothing to bind to. The lookup side also cannot enumerate the ParametrosGerais rows that refer to it.

I'll follow the pattern used for the sibling entities ItensNFE, ProdutosICMS and Produtos. Each relationship gets a property marked with Association, with IsForeignKey=true and the key name used on both ends. Each is also marked XmlIgnore so the reference isn't serialized alongside the scalar key. The backing EntityRef is created lazily in the getter with a filter method that compares the lookup's key to this entity's key. For the eight relationships the entity types are OrigemICMS, FinalidadeNotaNFE, SituacaoTributariaICMS, SituacaoTributariaECF, ModalidadeBaseCalculoICMS, TipoProduto, FinalidadeProdutos and RegimeTributarioProd.

The setter does the usual fix-up. It compares against the previous value and calls ValidateProperty. It detaches from the previous entity's ParametrosGerais collection and copies the key from the new value. On null it resets the key to its default. Then it sets the ref, adds this entity to the new value's collection, and raises a change for the navigation property name. I could instead expose read-only lookups or resolve them in the view model. Doing it in the entity keeps one place of truth, keeps the scalar key and the reference consistent, and matches what the other entities get.

The default on null must match the declared type of each key. The id keys and the ModalidadeBaseCalculoICMS and RegimeTributarioProd codes reset to default(System.Nullable<int>). The situacao codes reset to default(string). I still need to confirm that these fields really are nullable here, because in ProdutosICMS idOrigemICMS is a non-nullable int. Whichever default I use has to compile against the actual field type. Nulling a reference must also clear the key, not leave a stale value. The previous != value guard avoids redundant collection churn and notifications.

This only compiles if every one of the eight lookup types exposes a ParametrosGerais collection, so those entity classes need matching EntityCollection members. Each needs a filter on the same key and an Association name that pairs with the ones here. That probably lives in the files changing alongside this one, and I'll check each. The server-side metadata or service also has to include these associations and load the lookup sets, or the refs will simply stay empty.

Tests should cover four things. Assigning a lookup entity sets the matching scalar key and adds the record to that lookup's ParametrosGerais collection. Reassigning removes the record from the old collection. Assigning null clears the key to its default and raises a change for the navigation property. Loading both sides into a context resolves the reference through the filter, and for the string-keyed situacao codes that match is an exact string comparison.